The front end built by the scene harness is still missing things that several game screens expect. The language picker has no flag pictures, the tricks screen has no joystick pictures, the upload screen has no sound source, and the per-controller gamepad art and the shared trick data object are not present. Walking into these screens therefore breaks or shows blanks. Also, options sliders and control bars are not laid out the way the game's scripts expect. I want every front-end screen to come up and respond without errors, so scripted runs can reach and check all of them.

Today the front-end builder registers the beach, rider, surfboard, trick and clothing art folders and attaches the global components: ResManager, the ad and event managers and SpriteManager. It then fills in the fields of the screen scripts it finds under FEMaster. Several screen scripts it never touches. LanguageSelect gets no Flags. Tricks gets a text prefab and a Top object but no JoyImages. Upload has nothing wired. Nothing on the root provides trick data either. When a run reaches those screens, the scripts will probably index empty arrays or call into a missing object. The cause is simply that the harness scene lags behind what the scripts read.

I'll fill each gap where the neighbouring code already fills its screens: look up the component with GetComponentInChildren and assign its fields right after the others. For LanguageSelect I'll make eight 128 by 64 textures, naming each after the matching Language.Languages value so a run can tell which flag is on screen. That count has to match the enum's length, which I still need to confirm. For Tricks I'll load nine joystick pictures, stick0 through stick8, through Art. Those names must resolve in a registered folder, and where they actually live needs a look. I'll also register the Moga, Samsung and Shield gamepad folders so the per-pad art loads once a pad name is set with the harness's pad command. Upload gets an AudioSource added to its own game object and assigned to uploadAudioSource, so playing the upload sound has a real target. TrickData joins the root components next to SpriteManager, since it is global state rather than part of one screen.

I could instead make the scripts tolerate missing fields. But that would change game code just to suit the harness, and it would hide real wiring mistakes. Building the scene the way the game does keeps the harness honest.

Two layout fixes go with this. First, Slider currently makes the slider object itself a 256 by 40 picture, with the knob, text and bar as its children. SliderControl probably treats its root as a plain container and moves the bar and knob inside it. So the root should become an empty GameObject, with the bar picture as a child named "slider", a sibling of knob and slidertext. The picture sizes stay as they are. Second, the control bar's text needs the ChineseFontSwap behaviour the game puts on it, so switching to Chinese swaps its font. Related to that, the shared Text helper now gives every label a font named "ipad cordiaub16", which that swap can then compare against.

There are edge cases. Because the slider root is no longer a GUITexture, anything that read the slider's texture off the root now has to go through the child. The flag textures are blank, so a run should check them by name, not by how they look. The screen-visibility check in the harness now skips shadow and drop elements. That matters because more text means more shadows that would otherwise be counted twice.

A test should open the language screen and confirm eight flags, named by language, in enum order. It should enter the tricks screen with no errors and with the stick pictures loaded. It should trigger an upload and see the sound play on the added source. It should set a Moga, Samsung or Shield pad and confirm that pad's art resolves. It should drag an options slider and check that the knob moves within the child bar. And it should switch to Chinese and see the control bar's font change.